When the app is launched with query parameters, those parameters don't reach the main page intact. This happens whether or not the first-time terms page comes first. A value with an '&' or '=' in it, such as "x&y", gets split or cut. The main page should receive exactly the launch parameters it was given.

Right now BuildQueryStringParams rebuilds "?k1=v1&k2=v2" from the decoded NavigationContext dictionary. It writes keys and values as they are, so a value like "x&y" comes back as "a=x&y&b=2" and turns into an extra parameter. When FirstTimePageNeeded is true, that rebuilt uri goes into FirstTimePageUri. That format puts the target straight after "SubsequentPage=", so the uri's own '&' pieces become separate parameters of the first-time page and are lost. I'll escape every key and value with Uri.EscapeDataString. Escaping the whole string with EscapeUriString would not work, because it leaves '&' and '=' alone.

On the first-time path I also escape the entire target uri before passing it in, so its query stays inside the one parameter the first-time page reads. The FirstTimePage format comment should be updated to say this. The first-time page probably decodes the value once and then navigates, and that still needs a check. A test should launch with "?a=x%26y&b=2" and assert that MainPage's QueryString equals {a:"x&y", b:"2"}, both directly and after accepting the terms.